The setup form looks up its localized text under keys that contain "selfqr": the install section title, the host, username and password fields, the register host field, and the two validation messages for a missing host or missing credentials. The project's localization resources use a "torrodor" naming for these entries, so the lookups miss and the form always shows the hard-coded Turkish fallback text, whatever language is chosen. The setup labels and warnings should resolve from the translation files again, so each user sees the setup screen in their own language.

Every label in SetupForm goes through the `L(key, fallback)` helper. It probably returns the fallback when the key is missing from the active language resource. For the sync section and the register host field, the keys are named with a "selfqr" segment: `setup.install.section.selfqr`, `setup.install.field.selfqr_host`, `_username`, `_password`, `setup.register.field.selfqr_host`, plus `setup.validation.selfqr_host_required` and `setup.validation.selfqr_credentials_required`. The other keys in the same refresh block, such as `setup.install.field.db_port` and `setup.common.cancel`, already line up with the resources. So only these entries drop back to the Turkish defaults like "Web Veri Senkron Ayarlari (SelfQR)".

The cause is a naming mismatch. The localization data, which probably changed alongside this file, uses "torrodor" in these key names. I could add duplicate "selfqr" entries to every language file, or have `L` try both names. But that leaves two names for one string and spreads the mismatch around. Renaming the lookup keys here keeps one set of keys. I'm leaving the fallback strings as they are, including the "SelfQR" wording, because the visible text is meant to come from the translation files. The C# identifiers such as `selfQrHost`, `selfQrUser` and `selfQrPass` stay as well, since only the resource keys are involved.

`setup.register.field.selfqr_host` appears twice: once in the initializer of `lblRegisterHost` and once in the language-refresh routine. Both need the new name, or the label will flip between the fallback and the translation depending on when the language is applied. The two validation keys are used inside the `MessageBox.Show` calls that guard the host and credential checks, so they need the same rename. Before finishing I'll search the project for any remaining "selfqr" key strings in other forms or code. I also need to confirm that every language file really defines each renamed key. Otherwise the same silent fallback comes back.

A useful test loads each shipped language resource and checks that every key `SetupForm` asks for, these seven in particular, exists in it. Failing on any missing key pins the key names to the resources. A lighter test sets a non-Turkish language, builds the form, and checks that `lblSyncTitle` and `lblRegisterHost` do not show the fallback text.